The purchase invoice data access code no longer reliably reaches the shared SQL error handler. Its catch blocks call `DataError.HandleSqlException` by the short name. That name probably no longer points unambiguously at the data layer's `DataError` from inside the purchasing namespaces, and this can break the build or bind to the wrong type. Every SQL failure path in the purchase invoice code should use the central `CYDETOR.Data` handler, as the other purchasing modules (cancel PO, purchase order, purchase return, goods return) are being made to do. Error handling must stay consistent and must keep compiling.

Right now every `catch (SqlException ex)` block in this purchase invoice class calls `DataError.HandleSqlException(ex)` without qualification. The compiler resolves that name from the surrounding `CYDETOR.TelroNex.Invoicing.Purchase.PurchaseInvoice` namespace and its usings. If anything named `DataError` becomes visible closer in, the short name stops meaning the data layer's handler. That is probably the case here, because the same rewrite is going into the sibling purchasing files. The intended target is `CYDETOR.Data.DataError`, so I'll spell that out.

I'm choosing the fully qualified name at each call site over a per-file `using` alias or a change to the file's usings. Both alternatives would also work, but the qualified call is explicit at the one spot where it matters. It can't be silently redirected by a future using, and it matches the form the other purchasing files are taking. There are only nine call sites here, so the verbosity is tolerable.

The behaviour of each catch block must stay exactly as it is; only the reference changes. Some blocks call the handler and fall through to `finally`, several rethrow with `throw;`, and the one around line 1145 returns `null`. I'll leave all of that alone. Separately, the sibling purchase order and purchase return listing code switches from `ListingSortByOption.DocNo` to `ListingSortByOption.DocumentNo`. I should check whether this file or its related listing code compares against that enum too, and update it if so. I also still need to search the remaining purchasing files for unqualified `DataError` references that would hit the same resolution problem.

A test should show that the project compiles with the fully qualified references and that a `SqlException` raised inside one of these data methods still reaches the `CYDETOR.Data` handler. Where a block rethrows, the exception should still propagate to the caller. The `null`-returning path should still return `null`, and the connection should still be released in `finally`.